The EEPROM table view does not build against the current table-view control library. It still refers to a column sizing mode and a scroll position that the library no longer exposes under those names. The view should compile and keep its proportional column sizing and scroll-into-view behaviour.

The column factory in the EEPROM view sets each column to a FillWeight of 1 and a SizeMode of CyTableViewSizeMode.FillWeight, so the columns share the width evenly. After an edit, the view calls m_tv.EnsureCurrentCellVisible with CyScrollPosition.Center, inside a try/catch that swallows failures. The table-view API has moved to a smaller set of names, and the other design-wide views are switching to them too: Fill and AutoSizeAllCells for sizing, and CyScrollPosition.None for scrolling. So these two references probably no longer resolve.

I'll use CyTableViewSizeMode.Fill, because it is the counterpart of weighted filling. I'm keeping FillWeight = 1 so the columns still split the width equally. For scrolling I'll pass CyScrollPosition.None, matching what the DMA, debugger and other views use. That likely means the cell is scrolled into view only as far as needed, not centered, and I still need to confirm that in the library. The try/catch stays. A test should build the table, check that the columns share width equally, and check that the edited cell stays visible after editing near the bottom.